The monitored parameter manager has fallen out of step with the types around it, so monitoring on a connection is broken. Parameters it creates do not know which connection or parameter id they belong to, so polling and logging cannot tell them apart. Standard groups lose the group they came from. The broadcast listener cannot build parameter objects. The replay of unconverted broadcast parameters on reconnect is keyed to the wrong connection status. Its status log entries use a message category that the rest of the monitor services no longer use. I want the manager consistent with these pieces so monitoring sessions work end to end.

Right now the manager's constructor builds a poller and a `BroadcastParameterListener` from the connection id alone. It captures the upper datalink layer status and, on a status transition to `ConnectionStatus.Connected`, replays the broadcast parameters that had no conversion. When a client asks for a parameter that isn't tracked yet, it makes a bare `new MonitoredParameter()` and files it under the `ApiIds.DefaultPGN` source address. Group creation builds an empty `MonitoredStandardGroup` for any `IStandardGroup`. Its verbose log lines are written as `MessageType.Status`.

The poller now does real work. It keys its cancellation token cache on `parameter.ParameterId` and reads with `parameter.ECUId` and `parameter.SampleRate`. A parameter built with no arguments has no id to key on, so every such parameter would collide in that cache and stopping one would cancel another. `MonitoredParameter` now has a constructor that takes a connection id and a parameter id, both defaulting to 0. The manager already knows both values at the point of creation, so I pass `m_connectionId` and `parameterId` there. I also want to check that the ECU id and sample rate get set on the parameter somewhere before polling begins. The defaults mean other callers that still construct parameters without arguments keep compiling. I leave the `DefaultPGN` placement alone.

The standard group has the same problem. A `MonitoredStandardGroup` made without its `IStandardGroup` has nothing to say which parameters it selects. The poller's group path reads `group.SelectedParameters` and `group.SampleRate`, so I hand the group in at construction. The broadcast listener needs a way to turn incoming data into parameter objects. Giving it `Utilities.ParameterFactory` is simpler than having the listener find a factory on its own, and it keeps one factory in use across the connection.

For the reconnect replay, the check compares the new upper layer status against a connected value. I switch it to `ConnectionStatus.ConnectionEstablished`, which is probably the member the datalink layer reports on a successful connection now; I should confirm that against the enum. The surrounding logic stays as it is: it acts only when the status actually changes, so a repeated connected report doesn't replay twice. The log category change from `Status` to `Info` keeps the same verbose level and matches what `MonitoredParameter` now writes. I change all three call sites in the manager so none is left on the old category.

`FindMonitoredParameter` goes from private to internal. The new `Monitor` class holds a reference to the manager and subscribes parameters through it. It probably needs to look up an existing monitored parameter by id and source address rather than keep a parallel map. Widening access within the assembly is enough for that and for tests, and I don't need a new wrapper. The lookup itself stays as it is. Other callers of the constructors I'm changing, and any code matching on the old enum members, still need a pass across the project.

Tests should pin down four things. A parameter the manager creates carries the requested connection and parameter id, and two different parameters poll and stop independently. A standard group built by the manager exposes the selected parameters of the group it was given. A transition to `ConnectionEstablished` replays the pending broadcast parameters, while a repeat of the same status does not. `FindMonitoredParameter` returns null for an unknown source address and the stored parameter for a known one.